Several drawing routines in the player inventory HUD use local variables named `w2` and `w3` for values that are not widths. In the stat panel, `w2` is the height passed to every label rectangle and `w3` is the horizontal offset of the value column. In `DrawPlayerInfo`, `w2` is again a label height, while in the tab-drawing code `w2` really is a tab width. Anyone adjusting the layout has to work out what each one means before touching it. Please give these locals names that say what they control. On-screen layout must not change at all.

The stat panel near the top of the HUD sets up a handful of layout floats: `x1`, `x2`, `w2`, `w3`, `ls`, `lh`, `ly`, `lw`, `lw2`. Every `GameUI.Label` call there builds its Rect with `w2` as the fourth argument, which is the height. The value columns for ATK, DEF and EVD sit at `x1 + w3`, so `w3` is a horizontal offset from the label. The equipment-comparison block further down reuses `w2` as the height for the delta labels at `x2`. `DrawPlayerInfo` has its own `w2 = 24`, also only used as a label height for the name, level/class and XP lines. The tab loop sets `w2 = 48` and adds it with `GameUI.ButtonSpacing` to advance `x` per tab, so there it is a width.

The problem is naming, not behaviour. The same identifier means height in two places and width in a third, and `w3` suggests a width when it is an offset. That makes layout tweaks error-prone: someone who wants wider value text might change `w3` and find that the column moves instead.

I'll rename each local to match what it is used for: `labelHeight` for the label heights in both the stat panel and `DrawPlayerInfo`, `valueOffset` for the column offset, and `tabWidth` in the tab loop. I'm keeping them as locals with the same literal values (24, 24, 24, 48) and not pulling them into shared class constants. The code makes that tempting because 24 repeats, but the 24 used as a height and the 24 used as an offset are coincidences. Linking them would create a dependency that doesn't exist in the layout. The tab width lives in a different drawing context too. A wider cleanup of `ls`, `lh`, `lw`, `lw2` is also tempting, but those names are at least conventional shorthand in this code, and widening the scope makes review harder. I'm limiting this to the misleading `w`-prefixed ones.

The things to get right are mechanical. Every use of `w2` within each method has to be renamed, including the three comparison labels inside the `equipItem` branch, which sit well below the declaration. `w3` must not be confused with `w2` in the value-label calls, where both appear in the same Rect. The tab loop's `w2` is a separate local in a different scope, so renaming it to `tabWidth` doesn't collide with anything. I also need to check that no other method in the file declares a local named `labelHeight`, `valueOffset` or `tabWidth` in an overlapping scope. Since these are locals, nothing outside the file can reference them. No other file needs updating.

There are no behavioural edge cases, because no values, format strings or control flow change. The `+#;-#;0,3` format strings, the `ly` increments including the `(int)(ls * 1.5f)` step, and the `XpModifier > 0` guard all stay as they are.

For verification, a unit test isn't meaningful for a pure rename. The check is that the project compiles and the inventory screen renders identically: ATK/DEF/EVD labels and values in the same positions, comparison deltas aligned at `x2`, player name/level/XP lines unchanged, and tabs spaced the same. A screenshot comparison before and after would pin that down if the project has any such harness.